The type that holds the result of a Get-VHD lookup is named PSVhdFilecs, which looks like a typo. The stray "cs" suffix makes the name confusing wherever it appears. It should be renamed to a clean name that describes a virtual disk file, with no change in behaviour.

GetVhdInfo runs Get-VHD on the given path and maps the selected fields (Path, ParentPath, DiskIdentifier, FileSize, Size) into a PSVhdFilecs instance through PSHelper.ExecuteCommand. Its comment says the call returns Succeeded with Data null when the file is missing. The "cs" tail on the class name is unclear; it reads like a leftover file extension. Since the class is public and the name leaks into every caller, I'll rename the class itself to PSVhdFile rather than add an alias or a wrapper type.

This is a pure rename. The PowerShell command string, the selected fields and the generic call all stay as they are; only the type argument and return type change. Every reference must move with it: the method signature, the declarations in the disk-fetch loops, the snapshot tree builder and the parent-chain lookups. Anything outside the solution that binds to the old public name would break, so that probably needs a look. A build is the real test here. A quick check that GetVhdInfo still returns Succeeded with Data null for a missing path would confirm that behaviour is unchanged.